Spent mission tokens never come back. Each mission a player takes uses a token, and once the tokens run out, new missions stop appearing. Spent tokens should be restored some time after the last one is used, and this should take effect when the game next starts. Otherwise missions dry up for good.

Right now ConsumeMissionToken only decrements missionToken. Nothing in this class ever raises it again, so a player who spends all three starting tokens gets no more missions. The class already has a missionTokenRefillEndTime field. I'll set it to DateTime.Now plus a fixed number of hours each time a token is consumed, so the refill ends one period after the most recent use. I'll name the limit and the period as constants so tests and the reminder scheduling can use them. The simplest point to restore tokens is when the save is loaded. An [OnDeserialized] callback checks DateTime.Now against missionTokenRefillEndTime and sets missionToken back to the maximum. The alternative would be spreading timer checks through the mission code.

This is an all-or-nothing refill, not one token per period. A load before the refill time changes nothing. A brand-new game presumably already starts at three tokens, so it probably needs no refill, but the default value of the refill time is worth a look. The mission-start logic and the new-mission reminder probably need to read the refill time, because a free slot with no token should wait for it.

A test should check:
- Consuming two tokens leaves max minus two, with the end time about a period ahead.
- A start before the refill time fills only one slot and schedules a reminder about a period out.
- Setting the end time into the past and restarting restores the tokens, and the other mission then takes one.